The column design solver hard-codes the same numbers in many places. The 0.0001 convergence tolerance is typed out at every neutral-axis and angle search call. The same goes for the 0.003 ultimate concrete strain, the 20-combination limit, the 500-bar cap, the pi/4 circle factor and the tiny zero test on bar coordinates. If any of these has to be tuned, every copy has to be found and edited by hand, and a missed one quietly makes the results disagree. I want each value defined once and shared, with the computed results left exactly as they are today.

In this file the biaxial point routine makes its root searches in two places. One is the loop that builds the interaction points. The other is the block that finds the capacity point for a target load, the one that writes into pnmax. Each calls FINDP0.find_p0 either once at targetAngle, or twice at angleX and angleY and then FINDA0.find_a0 to search between them. All eight calls pass a bare 0.0001 as the convergence tolerance. The nearby routine that brackets between xa and xb does the same, as do the effective-length checks that guard the Pcb and Pcs divisions.

The trouble is not a wrong answer. The tolerance, the 0.003 strain, the 20-combination count, the 500-bar cap and 0.7853981634 for pi/4 each appear as separate literals in several files. Nothing ties the copies together. If someone tightens the search tolerance in one caller, the two bracketing solutions at angleX and angleY can be found to a different precision than the angle search that uses them. That kind of drift is hard to spot.

I'll route every one of these through named members of ColumnDefines: DTOL for 0.0001, TOL for the 1e-8 coordinate test, EU for 0.003, MAXCOMBS for 20, MAX_BARS for 500, and CIR_SF for the circle factor. I could instead give find_p0 and find_a0 a default tolerance parameter, but that would only cover the solver calls. The strain, sizing and array-length literals would stay scattered, and the call signatures would change. A single constants holder is the smaller step and covers every kind of value at once.

The values must match the literals exactly, or the P-M curves and the chosen bar layouts will shift. DTOL has to be exactly 0.0001 and EU exactly 0.003. MAX_BARS still needs the (short) cast where it goes into Math.Min, since BarTotalMax is a short. MAXCOMBS now sizes both the act array and the ld array of CK_STR. It also bounds the loop that counts active combinations, so those three places have to agree, and they will. One wrinkle is that DTOL also serves as the "effective length is zero" threshold for Lu*Kb and Lu*Ks. That is the same number as today, but it means a later change to the solver tolerance would also move that guard. I'll leave it shared for now and note that it probably deserves its own name if the two ever need to differ.

All the other files whose literals match these values get the same treatment. Any caller of find_p0 or find_a0 that still passes 0.0001 directly needs a look. So does any other place that sizes arrays to 20 combinations or 500 bars. If a hard-coded size were left next to a constant-sized array, the two could disagree later.

For testing, the key property is that nothing numeric changes. I'd run a fixed set of rectangular and circular sections through the solver before and after. The cases should include uniaxial targets where one moment is zero and biaxial targets with both moments positive. I'd check that ku, the returned angle, the pm points, pnmax, Ag and Ey_Eu come out identical. A small check that the shared constants equal their old literal values would pin that down directly.